The inventory loses track of the equipped item when it is rearranged. If I equip an item and then combine two other items, the inventory compacts and the equipped item moves to a new slot, but the equipped state does not follow it. If I combine or dismantle the equipped item itself, the inventory can still behave as if something is equipped. Also, pressing the use-item button shrinks its icon, and releasing it leaves the icon shrunk. The equipped state should always match the item the player actually holds, and the icon should return to full size on release.

Inventory keeps the equipped item in m_UseItem as a reference to a slot object, not as an item name. Sort compacts the inventory by copying names from a later slot j into an earlier empty slot i and then emptying j. The reference stays on slot j. So after a combine that frees earlier slots, an equipped item that moves down still looks unequipped in its new slot, and m_UseItem points at a slot that is now Empty. In the combine and dismantle paths, when the selected item is the equipped one, the code calls CancelUseItem but never sets m_UseItem to null. I should check whether CancelUseItem clears it. Either way, IsExistUsingItem can report an item that no longer exists, so I will null the reference explicitly next to each of those calls.

For Sort, I could re-find the equipped item by name after sorting. But duplicate names make that unclear, and it changes how equipping works in general. It is simpler to move the reference with the name at the one point where a name moves: when slot j's name goes into slot i, and m_UseItem is slot j, m_UseItem becomes slot i. That keeps equipping slot-based and stays inside Sort's existing loop.

Button_Inven's release handler currently sets m_UseItem's localScale to 0.8, the same as press, so the icon never returns to full size. Release should set it back to 1.0, still only while m_Spine_UseItemAni is active.

In the combine test I equip item_box before combining rope and hook. The layout after the combine is item_box, item_rope_hook, Empty, so item_box has moved, and IsUsingItem("item_box") must still be true. After dismantling item_box, IsExistUsingItem must be false. I also want the other path: equip item_key, then combine key and paper into item_box. After that nothing should be equipped, which covers clearing the reference in combine.

Before equipping, I empty the last slot and assert the slot before it is Empty. That puts the end of the inventory in a known state, so the sort has room to work and the starting layout is pinned. I wait out the leftover timing before the second equip so the earlier animation does not interfere. In the use-item test I build a Button_Inven wired to the inventory's animation object and its image transform. Press should give a scale of 0.8 and release should give 1.